In the search windows (beneficiaries of an ordering party, all beneficiaries, ordering parties, and the one searched by NOM, MONTANT and COMMUNICATION), clicking a column header of the results grid should do nothing harmful. Windows Forms reports a header click as a cell click on row -1. The click handler probably treats it like a click on a real result row. This can fail or act on a row that does not exist, especially when the last search found nothing or was rejected. A header click should be ignored, and the window should stay usable for the next search and for "go to".

Each search form reacts to clicks in Dgv_Resultat_Recherche through Dgv_Resultat_Recherche_CellClick. That handler probably reads the row at e.RowIndex to select or remember the clicked result. On Windows, a click on a column header arrives as a CellClick with RowIndex -1, so indexing Rows with it throws. Still, I need to read each form's handler to confirm what it does with the index. The fix belongs in those handlers: a guard that returns when the row index is negative. Other changes in this batch add more cases to the surrounding tests, such as an empty-amount CSV line and a save on an empty window. The header click is this file's share.

Testing this is awkward because the suite runs under Mono, which raises no CellClick for a header at all. A simulated mouse click would pass even with a broken handler. So I am adding a small helper to the shared Ui test class, Cliquer_En_Tete. It finds the private handler by reflection and calls it with the result grid and a DataGridViewCellEventArgs for column 0, row -1. That is exactly what Windows delivers. Calling the handler directly ties the test to its name, but that name is already the one every form uses, and it is the only way to reproduce the Windows event here.

Where I call the helper matters, because the risky states are the odd ones. In the beneficiary search I click the header right after a rejected "abc" search whose error box was answered, so the grid may hold stale or no rows. In the all-beneficiaries search I first assert that a name search for "Personne" returns nothing, then click on the empty grid. In the ordering-party search the click follows a search with no results, and the next search runs straight after. In the last form the click follows another rejected MONTANT entry.

The tests should pin down two things. The header click must not throw, because the reflection call would surface any exception from the handler. And the form must keep working normally afterwards. Each click is followed by the existing steps: a fresh search plus B_Aller_Vers, or further result assertions. So if the click changed the selection or left the form in a bad state, those later checks would fail too.